When I move a piece of furniture that sits stacked on something onto an empty tile, it keeps its old height and floats in the air, both in the room and after reload. A moved item's height should always match its new tile.

In the item-move handler, Z is built up by adding the StackHeight of each item already on the target tile. Writing Z to the items table and setting item.Z both happen only inside the block that does that accumulation. That block probably runs only when the destination tile already holds furniture. So moving onto an empty tile never touches z. The item keeps whatever height it had at its old spot, in memory and in the database, while x, y and rot are still written.

The fix is to move the z update and the item.Z assignment out of that block, next to the rot and x/y write. That way every move stores the computed Z. It is the base value when nothing was added, or the stacked sum otherwise. I could add an else branch that resets z. But Z is already declared outside the block, so one unconditional write is simpler and keeps a single source for the height. I should check what Z starts at before the block, so an empty tile really gives floor height. A test should move a stacked item onto a free tile and assert that its z in the items table, and in what the room sees, drops back to that base. It should also check that stacking onto an occupied tile still adds the heights.